The device I/O COM class exposes its methods, but none of the notifications from its outgoing event interface. These include connect and disconnect, read and write availability, message received, OID traps, network port rediscovery and debug status. Callers therefore cannot subscribe to them with ordinary `+=` and `-=` on the object. Each event should be subscribable on the class, so applications can react to device activity.

The class is a wrapper whose members are all `extern` with `MethodImplOptions.InternalCall`, ending at `GetBinaryRecord`. It has no event members at all. The outgoing interface `_DIHPAiODeviceIOEvents`, its handler delegates and `_DIHPAiODeviceIOEvents_EventProvider` are being set up alongside. The provider now implements real events (`DebugStatus`, `NetworkPortRediscovered` and the rest) with add/remove accessors that advise or unadvise a sink helper. What the class lacks is the surface that lets a caller reach that provider. I will declare each event as `public virtual extern event` of its delegate type, so the runtime supplies the accessors and routes them through the provider. This matches the rest of the class, which has no bodies either. Hand-written accessors would duplicate the provider's locking and cookie handling.

I list the events last-first, matching how the sinks are ordered. The names and delegate types must match the provider's events exactly. Whether the class already carries the attribute or interface tying it to `_DIHPAiODeviceIOEvents_Event` still needs a look. `oidBinObjectTrapped` passes `Data` by ref, so a handler's assignment flows back to the device. A test should add and remove a handler for each event. It should check that the handler fires with the right arguments, that the by-ref value round-trips, and that removal stops delivery.